In the workbook web view, pressing "next" moves to the next page at once, without waiting for the page to say whether it is the last one. That answer (the `.pagefin` check) only arrives on a later frame. Next should wait for it, and the page number and the comment for that page should change only when it comes. On the last of three pages, next must still leave the view where it is. Printing a page must also write exactly what the page sent to `print.html`, including line breaks and backslashes. Right now those characters are at risk of being lost or altered along the way.

Today one of the workbook tests expects `CallClickedNext` to change `webview.CurrentPage` in the same call. In `ClickedBackThenNext`-style flows, after next the tests check the page and the comment text straight away, with no frame run in between. The other test already runs `Engine.RunFrame()` after each next inside its loop. So the page's answer to the `.pagefin` display check clearly arrives a frame later, and the manager moves on before it knows whether there is anywhere to go. I want next to send its question and then act on the answer: advance, load that page's comment, or stay on the last page.

I could keep the immediate step and undo it if the answer says the page was the end. That would briefly show the wrong page number and could swap out the comment box contents, and another test would likely trip on that. Deciding only on the answer is simpler and matches how the page actually reports. It means every test that clicks next has to run a frame before it checks the page or the comment. That covers both spots in the first test, including the check that "très bien" comes back after back then next.

The edge case is the last page. I want a test that, at page 2 of 3, confirms `CurrentPage` is still 2 right after the click and still 2 after the frame, with "Observations: page 2" kept. I am also rewriting the loop to count from 0 and assert `shown + 1`. The old loop left `shown` at 3 and needed a reset to 2. The new one ends at 2 by itself, so the reset goes. Any later use of `shown` still needs a look to make sure it expects 2. The comment above the test should say that next waits for the answer.

Back needs no frame in these tests. It stops at page 0, and the comment check after back stays immediate, so I am leaving it as it is. Restart to page 0 and the rule that the default "Observations: " text does not mark the item corrected are untouched by this.

For printing, the HTML crosses the browser bridge as a string, so a newline or a backslash is probably escaped or unescaped once too often somewhere on that path. The test should send `12 + 30 = 42\n\\ 6` through `onClickOnPrint` and expect that exact text inside `<body>` in `print.html`. The exercise print test should get the same treatment, and the JSON round trip of quotes, backslashes and CRLF should be covered alongside it.